Enemy AI target choice ignores difficulty. On Easy and Normal alike, an enemy with two heroes in reach always shoots the one with the fewest action points left, even when that hero's armour means the shot does nothing. Normal is meant to choose more sensibly and prefer the hero with the least armour; only Easy should keep the simple "lowest AP first" behaviour. As things stand, the Normal selection rule never runs at all. Please make the two difficulties pick targets as intended, and add a test that pins the difference down.

In `CheckPriority`, the difficulty from `AiSettings.Instance.Difficulty` is checked twice. The first test is `aiD <= IgMissionDifficulty.NORMAL`. It takes the lowest-AP, fewest-steps, random-tie path. The `else if` after it tests `aiD <= IgMissionDifficulty.EASY`. Since Easy is at or below Normal, anything that would pass the second test has already been caught by the first. The second branch, which builds `minIndexes` from its own set of comparisons, is dead code. So Easy and Normal behave the same, and anything above Normal falls through to whatever comes after. The two thresholds look swapped. The fix is to test `EASY` first and `NORMAL` second, so Easy keeps the AP-based choice and Normal reaches the other branch. That branch probably weighs armour, going by what Normal is supposed to do, but I should read its comparison list before the test relies on it.

I could instead reorder the two branch bodies. Swapping the constants is smaller, though, and it keeps the comment about AP tie-breakers next to the code it describes. I also need to check what the final `else` does for difficulties above Normal. With the thresholds fixed it still catches the same cases as before, so higher difficulties should not change.

To test this, the AI test helper `Field` needs to place more than one hero. It only takes a single `IgCoord`. I'll add an overload that takes an array and have the single-hero version forward to it. Heroes go first in the units array and enemies follow at offset `heroes.Length`, so existing tests that read `units[0]` as the hero and `units[1]` as the enemy still work.

For the scenario, I put two heroes on row 0 at columns 1 and 3. One enemy stands on row 4 at column 2, so both heroes are the same distance away and step count can't break the tie. The hero at column 3 gets `stateArmor = 1`, which the enemy's gun can't get through, and its AP is set to 0. Easy should go for that one because it has the fewest AP left, so the bare hero at column 1 keeps full health. Normal should shoot the bare hero, so its health drops below 10. The test runs the enemy turn until control goes back to Team1 and then checks the bare hero's health. It also checks that the enemy's AP fell below 10. Without that, a stalled turn would let the Easy case pass with no shot fired.